Non-device OPI requests from a session are currently sent on the Connection channel, which is meant for free requests. They should go out on the Service channel instead, so that session traffic and free-request traffic stay on separate channels and do not get mixed up.

Right now, after the active session counter is bumped, the code picks the channel from the request type. A DeviceRequest gets OpiChannelId.DeviceOut, and everything else gets OpiChannelId.Connection. That same id then goes to SendMessage and is used to decide whether the factory hands back a new channel or the same one, compared by hash code with zero meaning "no channel yet". Connection should be reserved for SendFreeRequest, so ordinary session requests share a channel with free requests when they should not. The fix is to send non-device requests on OpiChannelId.Service and leave the device branch alone, and the comment needs to say that Connection is left to SendFreeRequest.

I am not renaming or splitting the selection logic. Only the fallback id is wrong. Before relying on the switch, I still need to check that the channel factory can actually create or reuse a Service channel, and that SendMessage accepts it. A test should check three things: a non-device request ends up on Service, a DeviceRequest still ends up on DeviceOut, and a free request still uses Connection.